The converter helpers StringToString and CutTo declare a local result variable, give it a throwaway default, overwrite it and then return it. This adds noise for readers. Tidy these methods so they read directly, without changing any results.

StringToString sets strRet to an empty string, then assigns it the result of DoubleToString on the parsed value and returns it. CutTo sets retValue to 0.0, then overwrites it with (double)iv / (double)i and returns it. The initial values are never read, so the locals only add lines. I will return the expressions directly. I am keeping the dblValue local in StringToString and the i and iv locals in CutTo because they name the steps. There is no behaviour change, and that includes edge cases: CutTo still truncates through an int cast, and Math.Pow is still converted with Convert.ToInt32, so overflow and rounding of large inputs behave as before.

This is part of a broader readability cleanup. The same effort fixes the misspelled PargamName local elsewhere, so nothing else here depends on these methods' internals. A test should check that StringToString and CutTo give the same outputs as before for positive and negative values, and for zero decimal places.